The tube scanner's I2C IO controller, registered under the IOController service, cannot be driven through the shared IO control service contract of the service registry. That means the common camera and settings code, such as the settings window setting the stripe height, cannot switch the software trigger, set the stripe height or choose the encoder direction on this hardware. The controller should support that contract, so the shared code works on the tube scanner the same way it does elsewhere.

nqEyeI2C keeps an image of the IO expander outputs (the stripe height byte, the IOPins bits, the 5M240 light flags and the flash index) and writes it out. It already has the pieces: Pin for single outputs such as GlobalTriggerDisable, SendPhysicalStripeHeight, and SelectEncoderDirection. But it only implements the tube-specific IIOControl, so code that resolves the IOController service as the shared IIOControlService gets nothing usable. I will switch the class to the shared contract. The existing test still calls SetIO through it, so the shared contract probably covers those members, but I need to check that the IIOControl members are all still reachable.

The new members can be thin mappings onto the existing methods rather than new I2C paths. TimingsCalculator returns IlluminationTimingsCalculator.Instance. SetSoftwareTrigger raises GlobalTriggerDisable when the rate is above 0, which takes the encoder trigger off for the cameras' software trigger, and lowers it for 0. It returns the rate it was given. SetEncoderDirection inverts its argument, because SelectEncoderDirection takes the opposite sense; I need to get that polarity right. SetStripeHeight has to report the height the controller actually uses. The height sits in one byte, apparently stored as height minus 2, so I read payload[HeightByte] back and add 2. I do this under the sync lock so a concurrent write cannot change the byte between sending it and reading it. Out-of-range heights then come back as whatever the byte holds plus 2, which is what the caller should see.

The camera test should resolve the service as IIOControlService and still find the same object as master.I2C. It should check that SetStripeHeight(50) returns 50 and that the expander's first byte then reads 48 rather than the old 38.